The map pin kinds have vague or overlapping names. "Both" does not say both of what. A fuel stop's kind reads the same as the stop id prefix. A flying aircraft is tagged "Arriving" in one place and "Fleet" in another. Each kind should be named for what it marks, and one kind of thing should have one name.

In this file, an airport pin gets EarthPinKind.Both when it has departures and arrivals, and Departure or Arrival otherwise. A fuel stop gets EarthPinKind.Stop, and its id is also built as Stop + icao, so the same word names a pin kind and an id prefix. The problem is in the enum members themselves. Elsewhere, a flying ownship is marked Arriving and an empty-flown jet is marked Fleet, though both are an aircraft in the air. The booked-trip roles Open and Origin also say little. Adding aliases next to the old members would leave the confusion in place, so I am renaming the members and updating every use.

In this file only the enum member names change. The conditions, ids and tooltip text stay as they are. The rename probably also reaches the enum definition and whatever turns a kind into a style, and those still need a look so that no old member stays referenced. Since two kinds merge into one aircraft kind, I need to check that anything that styled them differently still renders as intended. A test should check that an airport with both departures and arrivals gets the combined kind. It should also check that a fuel stop passed several times still yields a single pin with the fuel-stop kind.